The PDF export activity stores its output path in a local named `jsonPath`, though it has nothing to do with JSON. That misleads anyone reading the code or the error and log messages built from it. The variable should carry a name that matches what it holds: the resolved PDF path.

Right now the activity resolves `PdfPath` through `context.ReplaceVar` and keeps the result in `jsonPath`. It then passes that value to `PrintToPdfAsync` along with a `PdfPrintSettings` whose `ScaleFactor` is set, blocks on `.Result`, throws if the export fails, and otherwise logs the path through `API.WriteLog`. The name `jsonPath` is probably left over from an activity that was copied, and it makes it look as if a JSON file is involved. I'll rename it to `pdfPath` everywhere it is used: in the call, the exception message and the log line. A comment would not fix a misleading name, so renaming is the better choice.

Behaviour must stay identical. The message text, the blocking wait and the failure handling all stay as they are. This is part of a broader naming cleanup in neighbouring code (`ff`→`frame`, `s`→`cefUi`, `launch`→`error`). Compiling is the main check. A test could confirm that a failed export still throws with the path in its message.